The transformer tap table and related defaults produce wrong values. After defaults load, the temperature correction factors do not match the default winding materials (copper for W1, aluminium for W2). A fractional tap count such as 5.7 builds only 5 rows. A table left over from a larger tap count keeps its extra rows. In phase-to-phase mode, the Middle calculation mode converts the first voltage to a phase value when it should not. Each problem gives incorrect test-object data, so each needs to be fixed.

The defaults routine sets WindingMaterial to copper and WindingMaterial_W2 to aluminium, but nothing there recomputes the temperature correction factors. They keep whatever they held before until something else triggers a recalculation. I will call SetCorrectionFactorTemp and SetCorrectionFactorTemp_W2 right after both materials are assigned. I still need to confirm that these routines read only the material and temperature fields, so that calling them at that point is valid.

Trans_Tap_CreatTable loops to (int)NoOfTaps.Value, which truncates, so 5.7 gives 5 rows. The later guard rebuilds only when Rows.Count < NoOfTaps.Value. That leaves two faults. A fractional count triggers a rebuild on every pass, because 5 is always below 5.7. A table from an earlier, larger count is never rebuilt, so its extra rows still get copied into the lists. I will compare the loop index directly against the double, which builds ceiling(NoOfTaps) rows. I will change the guard to rebuild whenever Rows.Count differs from Math.Ceiling(NoOfTaps.Value). Then the builder and the guard agree on one count, and the table both grows and shrinks with NoOfTaps. The minimum of 1 still guarantees one row. Tests should cover 5.7 giving 6 rows, a drop from 10 to 4 giving 4 rows, and an integer count that stays unchanged so the table is not rebuilt.

For the phase-to-phase case, middleVoltage and firstVoltage are both divided by √3. When TapValueCalculated is Middle, firstVoltage is probably not used as an independent input, or it already holds a phase value, so dividing it again skews the increments. I will skip that division only in Middle mode. I need to check how firstVoltage is derived in that mode. A test should check the tap voltages in Middle and non-Middle modes with phase-to-phase ratings.